In ReportProcessor, the loops over a sheet's row regions use inconsistent and misleading variable names: one loop calls each region "t", and others call it "table", even though each item is a ReportBlock. This makes the processing code harder to read and review. The loops should use one clear name that matches the type, with no change in behaviour.

Each loop here walks sheet.GetRowRegions() and works on ReportBlock<TTable, TItem> items. The first loop names the element "t", which is cryptic, and passes it to CreateDataSource and later calls InsertCopyForKey on it when currentScope is null. The cleanup loop after it and the loop in the refresh method both name the element "table". That suggests a TTable, when the items are blocks whose GetChildren results get refreshed or removed. Readers can easily mix the region up with the generic TTable parameter, which is a different concept.

I'll rename all three loop variables to "block", which matches the declared type. I prefer one shared name over per-loop names so the same concept reads the same everywhere. The change is purely local. Each variable is scoped to its own foreach, and "block" doesn't shadow anything used inside those bodies, though I'll check that no other local in these methods uses that name. Nothing outside these methods is affected, so no other file needs to change. Existing tests of report generation and segment refresh should pass unchanged, which is the right check for behaviour being preserved.